In onClickAbortMission, the local flag that records whether an abort branch already respawned the car is named just `b`, so the fallback respawn is hard to follow. Rename it so its purpose is clear, with abort behaviour staying exactly the same.

Right now onClickAbortMission keeps a local bool `b`. It starts false. The method sets it true when Config.MissionStep is nonzero, where it also respawns the car at currentMissionStart and clears the mission. It also sets it true in the branch taken when Config.Step is 8 or 6, which ends by putting Config.Step at RaceStep.WaitPlayer. If neither branch sets it, the method calls SpawnCar(null, false). The name `b` says nothing about this, so anyone reading the final check has to trace both branches to see why the fallback spawn exists.

I'm renaming it to `handled`, because it records whether some abort path already dealt with the car. I'm not restructuring this into early returns or an else chain. Both branches can run in the same call, and I don't want to risk changing that ordering. This is a rename of a local only, so nothing outside the method is affected and no tests need to change. Existing abort behaviour in mission and race states should stay identical.